The settings test for ENOVWebJalvoVanSettings calls its Main directly inside the test process. That program declares the process-wide "JSystem" connection, so the test leaks that state into the shared test run. The test should exercise the program the way the installer does, without touching global test-process state.

Right now the test builds a temporary install directory and invokes ENOVWebJalvoVanSettings.Main in-process with -installPath, -tmp /tmp/ts and -http. Main sets up the "JSystem" connection for the whole process, and that can collide with other tests in the same run that expect to own or declare it. I could try to tear the connection down afterwards, but nothing in the test suggests a clean reset exists, and the installer launches this tool as a separate process anyway. So I launch the assembly through mono, taking the path from typeof(ENOVWebJalvoVanSettings).Assembly.Location, with UseShellExecute off, and wait for it to exit.

I quote the assembly path and the install path because a temp path can contain spaces. The existing assertions stay as they are. They check that default.CATEnv contains CATInstallPath=install, and they read the environment through CATEnvironment("jv"). That way the test pins down the files the child process writes, not any in-memory state. One weak spot is that I don't check the exit code. A failing child would only show up when the file read or the assertions after it fail. It's probably worth asserting ExitCode as well.